When data logging is switched on first and learning is then ticked on the learning page, the learning limit chosen there is not kept. Picking -3dB for the left lower limit should apply to the left side only, leaving the right at -6dB. This matters because fitters' chosen learning limits silently get lost.

The scenario is a session in the logging state. Logging is checked, the state machine moves to stateDataLearning, ckbLearningActive is enabled and gets ticked, and then cbbLearningLimitLeftLower is changed to its second entry. The Learning data reached through session.Fitting.Logging.Learning.Data should then report learning as enabled. Its LearningLimitLower should hold "-3dB" for Side.Left and still "-6dB" for Side.Right. I suspect that ticking learning after logging is already active runs some reset or re-initialisation path. That path probably leaves the combo box bound to stale data, or resets the limits to their defaults, so the chosen limit never lands in the model. I still need to trace the handler for the learning checkbox and the logging-to-learning transition to find which one it is.

The fix belongs in that handler or transition, not in the combo box. The combo should keep writing into the same per-side limit object that the fitting holds. I also have to check that changing the left limit doesn't get mirrored onto the right side.

A GUI test should pin down the full sequence through the real controls: logging on, switch state, learning on, pick a limit. It should then assert against the fitting data, not the control, with separate checks for the left and right sides.